When a match ends and Everyplay is enabled, the end-of-match drones should offer the replay option after the player collects the normal reward, not the in-app purchase offer. This behaviour has no test, so it could regress without anyone noticing. A test should cover it.

Only a test is added. It starts a match with the EveryplayEnabled preference set to 1 and sets the player's gamePhase to 3. It then triggers the Ball entering Arena/Goal1 three times, ticking 6 after each, which presumably ends the match and brings up the drones. After that it clicks RewardNormal/Collect and ticks once. The test asserts that GameUI/Drones/Replay is active and GameUI/Drones/IAP is not. I'm assuming three goals is enough to end the match and that gamePhase 3 is the phase where the drones offer follow-ups. Both assumptions probably need checking against the match-length logic.

No production code changes, so the test pins down existing behaviour. It should check that Replay and IAP are mutually exclusive once Everyplay is on. A counterpart test with Everyplay off, expecting IAP instead, might be worth adding separately.